In the daily notes window, holding Ctrl and clicking an attachment link in the notes text does not open the attachment. The click is treated as ordinary text editing, so the caret moves but nothing opens. Ctrl+click on a link should open the attached file, just as the attachment opens from elsewhere in the journal, so users can jump from what they wrote straight to the screenshot or file it refers to.

NotesEditor subclasses TextBox and adds its own PointerPressed handler. That handler places the selection end, captures the pointer and marks the event handled. It is registered with RoutingStrategies.Bubble and handledEventsToo set to false. I believe TextBox's built-in pointer handling runs first during the bubble phase and marks the press as handled. If so, my handler never runs for a normal click, and the Ctrl+click path to the attachment is probably dead along with it. I still want to confirm exactly where the link hit-test and the open call live around that handler.

I could pass handledEventsToo as true and stay on the bubble phase. But by then TextBox has already moved the caret and started its own selection, so I would be undoing its work after the fact. Registering the same handler on RoutingStrategies.Tunnel lets the editor see the press before TextBox does. When the editor handles the press, TextBox no longer acts on it. The catch is that every press the handler marks handled now stops before TextBox sees it. I need to check that plain clicks and drag-selection still behave, since the PointerMoved handler depends on selectionAnchor being set correctly.

The test in AttachmentTests should cover the full flow. It adds a png to today's day, opens the notes editor from the calendar, inserts the attachment link at position 0, and lets the dispatcher run jobs so layout settles. It then presses and releases the left button with Control held at a point over the link, translated from the editor into the window. Finally it waits for a dialog titled "green.png", closes everything, and checks that the view model can still close cleanly. That needs the Avalonia.Headless and Avalonia.Threading usings.